The invalid-surface dialog reaches its expander header strings through a `Properties.` qualification. That breaks once the resources class is referenced from its new location or namespace. The header text still has to load correctly when the dialog opens, when the expander is expanded and when it is collapsed.

Right now the dialog's constructor sets `Expander.Header` to `Properties.SiteLinkerResources.InvalidSurfaceShowExpand`, so it starts in the collapsed wording. `Expander_Expanded` swaps in `InvalidSurfaceHideExpand` and `Expander_Collapsed` puts the show text back, and both handlers then call `UpdateExpandedContent`. All three places spell out `Properties.SiteLinkerResources`. Since the resources class is being referenced without the `Properties` prefix elsewhere in the project, these lookups would probably stop resolving. I'm dropping the prefix and using `SiteLinkerResources` directly. I'd rather do that than add an alias, because a plain name keeps the dialog in line with how other views will refer to the class.

This only works if `SiteLinkerResources` resolves from `SiteLinker.Views`. That still needs a look at the using directives and at where the resx designer class now lives, and the .resx settings probably need checking too. The constructor assigns `Expander.Header` twice in one statement. It's redundant but harmless, and I'm leaving it alone. For tests, the header should show the show-text at construction, switch to the hide-text on expand and go back on collapse.